The time clock is fragile whenever the server misbehaves. If the server is down or returns an error at startup or during a periodic sync, the exception goes unhandled. A card or PIN punch that fails to reach the server does the same. Punches should survive an outage: the clock keeps its last synced data, shows it has no server connection, and tells the employee the punch failed. The day offset against the server date also comes out wrong. A second punch made while a message is still on screen does not show its own result.

Right now the constructor calls refreshSettingsBDD and then refreshTimerBDD directly, and timerBDD_Tick does the same on every tick. Neither call is guarded at that level. refreshSettingsBDD calls request.GetResponse and deserializes the body with nothing around them. If the server refuses the connection or answers with an HTTP error, the exception probably escapes the constructor or the timer handler and takes the window down. What I want is for a failed sync to be a non-event: the data from the last good sync stays in place, the next tick tries again, and clockLabelActualizado shows the configured no-server-connection title.

I'll put a single try/catch in timerBDD_Tick around both refresh calls. The constructor will then call timerBDD_Tick(this, EventArgs.Empty) so startup and periodic sync go through the same protected path. I could add a try/catch inside each refresh method instead, but refreshSettingsBDD sets api and api_connected, and refreshTimerBDD reads them. Keeping the two calls together under one handler keeps that ordering, and a settings failure skips the employee refresh instead of running it on stale settings. The comment about settings loading first still applies.

The card and PIN path calls registrarEntradaSalida with timein or timeout depending on entrada. A failure there should not be silent, because the employee needs to know the punch was not recorded. So I'll catch around that call and show a MessageBox with messageDescription_NoConnection and messageTitle_NoConnection. registrarEntradaSalida sets respuesta and mensajeAbierto, and the timer reads those, so it probably runs off the UI thread. I'll set them inside Dispatcher.Invoke. I'll also reset contador and mensajeMostrado there, so that a new result restarts the message display even if an earlier one is still showing. Otherwise a quick second punch keeps the old message on its old countdown.

Every request path reads the body through a StreamReader and never closes it. That leaves the response and its connection open until collection. HttpWebRequest allows only a few connections per host, so on a long-running clock the later requests probably stall or time out, and that looks just like a server outage. Closing the reader right after ReadToEnd in each of the five places releases the connection. A using block would be tidier, but the body is fully read at that point and the code that follows only deserializes, so an explicit Close keeps these edits small.

The date offset compares configuracion.date with DateTime.Now. The server date is probably a date with no time of day. Subtracting the current time from it gives a negative partial day, so diferenciaDias comes out wrong. It should be measured from midnight, so DateTime.Today is the right baseline. The time-of-day difference computed just above is a separate value.

Edge cases: refreshTimerBDD already wraps its request in a try, and the new catch in the tick only covers what escapes it, mainly from refreshSettingsBDD. A settings failure leaves api_connected at whatever the last successful run set. Tests should cover these cases: with the server unreachable at launch, the window opens and the label shows the no-server title. A failed punch raises the no-connection message box. Repeated syncs over a long period don't hang. diferenciaDias is zero when the server date equals today. Two punches in quick succession each show their own response for the full display time.